The node Clone methods in the SMTP configuration model, and the same pattern elsewhere in the HNConfiguration model and forms, are cluttered with explicit casts on attributes, children and the results of SearchNode and Clone. These casts no longer add anything. Remove them so the cloning code reads cleanly and the same everywhere.

Right now the Clone method copies isEnabled, clears the new node's attributes, then adds a clone of each entry in attributes after casting it to HNAttribute. When deep is true it does the same for children, casting each one to HNNode before calling Clone(deep) and AddChild. I expect attributes and children to be typed as HNAttribute and HNNode by now, so the element access already has the right static type and the casts are just noise. I still need to confirm that both collections really expose those element types.

The same two loops appear in the Converters, Publishers, KnowledgeTransformation, Transmission and base Model nodes, so I will edit them all together. The forms have matching casts: rootElement cast to HNElement before SearchNode, RemoveChild and Clone, and a redundant outer HNService cast around a Clone result. Those casts can go only if SearchNode, RemoveChild and Clone are available on rootElement's declared type and Clone returns the concrete type, which I should verify. Behaviour does not change, so the existing clone tests should pass unchanged. Those tests should check that attribute order and values are copied, and that deep cloning copies children while shallow cloning does not.